The MX lookup tests only cover a domain with a single mail server, so nothing records which host `getmxrecord` returns when a domain has two MX records. That choice should be pinned down by a test, so that any change to it shows up instead of passing silently.

Today the `getmxrecord` test in VerifyTests checks three cases against the resolver at 127.0.0.1. A single-record domain returns mx1.mail-ok.test. A domain without MX returns "No Mail Server No Timeout". An unknown name returns "No Mail Server". The retry case then runs after `s.retrynumber` is changed, and `old` keeps the earlier value. Nothing covers a domain with more than one record, so the selection logic runs untested. From reading the code, the record with the larger preference value is probably the one kept. That is worth stating plainly in a comment, because it is not what a reader would assume.

I want one more assertion inside the same Try block, placed before `retrynumber` is set to 0 so it uses the normal retry setting. It uses a two-mx.test domain whose two records have different preferences and expects mx2.two-mx.test. I still need to check that the test resolver serves two-mx.test with two records, with mx2 carrying the larger preference. If it does not, the fixture data has to be extended as well. The assertion should only record what `getmxrecord` does now. It should not claim that this is the correct MX choice.